When the nation selection screen hides, its nation dropdown, loading indicator (oyun_yukleniyor) and alliance toggle (toggle_birlik) stay visible and reachable. Anything that reaches them can still change them even though the screen is gone. They should disappear and reappear together with the nation screen.

In the scene setup the nation screen object us receives the oyun_yukleniyor object and the toggle_birlik widget, and OyunBaslangic receives the dropdown. All three are built as separate objects and never placed under us.transform. So when us is deactivated they stay active in the hierarchy. A driver that reads activeInHierarchy still sees them as live. The host is getting stricter about this: it now refuses to set a disabled Selectable and rejects out-of-range dropdown options. Widgets that stay live on a hidden screen would hide that kind of mistake.

I could deactivate each widget wherever the screen is hidden and shown. That spreads the knowledge across every transition and is easy to miss. Making us.transform their parent ties their visibility to the screen in one place. Setting transform.parent directly probably keeps their world positions, but I still need to check that the layout holds after the move. A test should pin down that once the nation screen is left, these widgets report inactive, and that they come back active when it is shown again.